When two or three champions are banned, the ADC pick for this slot can still land on an earlier ban if that banned champion belongs to the ADC role. The pick should never match any banned champion of that role, so the draft result stays valid.

Right now checkban2adc re-rolls champion8pick with Random.Range(1, 24) only when it equals championbanned2.banned2 or champion3.champion3pick. checkban3adc does the same with championbanned3.banned3. Neither looks at the earlier bans. Ban numbers probably index into each role's own champion list. So an earlier ban only matters here when its role is the ADC role, which is what banned1role == 3 and banned2role == 3 appear to mark. I'm adding those role-gated comparisons to the existing recursive retry conditions. I'm not restructuring them, so the pattern stays consistent with the rest of the class.

C# gives && higher precedence than ||, so each role check pairs correctly with its ban without extra parentheses. I'll still check that the ADC role really is 3 in championbanned1 and championbanned2.

A test should cover ban counts two and three, with earlier bans set to role 3 and set to other roles. It should assert that a pick equal to an earlier ban is rejected only when that ban's role is 3.

One more thing to check: the retry recursion must still always find a free value. With at most four excluded values out of the range, it should.